In the billing grid, when a line item's quantity or price is edited, the row gets recalculated and any note typed into that line disappears. The cell is blanked every time the row is rewritten, whichever GST mode (Include or Exclude) applies, and also after the user confirms the low-stock prompt. Cashiers lose kitchen or customer instructions they already entered and have to type them again, or they miss them entirely. Editing the numbers on a line should leave its note exactly as it was, while totals and tax still update as they do today.

When a row in dataGridView2 changes, the handlers read the item's id, name and base price from the row. They look up the GST type and stock, work out the new total, tax and per-unit figures, and write the whole row back with SetValues. In that call the eleventh and twelfth positions are both passed as empty strings. Column index 11 holds the line's note. So each recalculation wipes the note. This happens in the first block, which handles the Include and Exclude branches, and again in the second block, which handles the stock-check paths.

The cause is plain. SetValues replaces every cell it is given. The code rebuilds the row from values it collected up front, but it never collects the note, so a constant "" ends up in that slot. The fix is to read cell 11 before the row is rewritten and pass that value back in the same position.

There is another way to do this. I could skip the whole-row SetValues and set only the cells that change. That would protect the note and any other column added later. But every branch here uses the full SetValues pattern, and it sits next to the GST(), att() and label updates. Changing it to per-cell writes would touch far more code and could upset the column ordering that the later totals code probably relies on. Keeping the pattern and adding one captured value is the smallest change that fits what the code already does.

How I read the cell matters. Id, item and baseprice are read with .Value.ToString(), which throws if the cell is null. A note is optional and will often be empty, so its Value may well be null on a fresh row. I'll use Convert.ToString(...Value), which returns an empty string for null. That gives the same result as today for rows without a note and cannot throw. I'll read it at the top of each handler, next to baseprice, before any SetValues call. I'm leaving the other "" argument, at position 10, alone. I don't know what that column is for, and clearing it is existing behaviour I'm not trying to change here.

I need to cover every SetValues call that writes this row layout. In the first block those are the Include and Exclude calls. In the second block there are six: the t8/t2 and rnstsga/taxcal1 variants, each in three places. One is inside the Yes branch of the low-stock dialog, one is in the stock-on branch that doesn't prompt, and one is in the plain else. If I miss any one of them, the note is lost on only some paths, which would be confusing. It's worth searching the rest of the form for other SetValues or row rebuilds that pass "" at index 11, such as row insertion or loading a saved bill. Whether those should carry a note still needs a look.

For testing: put a note on a line, then change its quantity under an Include item and under an Exclude item. The note should survive and the totals should match what they are today. Repeat on an item that triggers the stock prompt and answer Yes. Also edit a row whose note cell was never set, to confirm there is no exception and the cell stays empty.